Inside the `deviceInfo != null` branch, the tenant label assignment uses `?.` on `deviceInfo` and carries a comment explaining that it can't be null. The code should state that plainly instead of defending it. The stray space in the `catch (Exception )` clause should also be tidied. Behaviour stays the same.

Inside the block guarded by `if (deviceInfo != null)`, `tenantNameLabel.Text` is set with `deviceInfo?.tenantName ?? "Unknown Tenant"`. A two-line comment sits above it to explain that `deviceInfo` cannot be null there, so only a null `tenantName` falls back to the placeholder. The conditional access adds nothing, because the guard already rules out null. The comment exists only because the `?.` makes a reader doubt it. Plain member access (`deviceInfo.tenantName`) with the same `?? "Unknown Tenant"` fallback says the same thing directly, so the comment can go.

The `catch (Exception )` clause has a stray space before the closing parenthesis. I'll normalise it to `catch (Exception)`. Its body and the comments about keeping the shutdown and close buttons reachable stay as they are. Neither change alters behaviour. A test would check that a null `tenantName` still shows "Unknown Tenant" and that `serialNumberLabel` still gets the fetched serial number.